When the positioning setting is AntennaGnss, the GPS poll timer fires on a thread-pool thread and reads the antenna's internal GPS while the actor is handling a message on its own thread. Both paths then use the connector and the additional-data buffers together, which can corrupt data or break the link. Polling must never overlap message handling.

Right now `_gpsPollTimer` is static, every instance adds its `PollGps` handler to it, and `Elapsed` runs on a thread-pool thread. When the antenna is connected, the setting is AntennaGnss and we aren't measuring, `PollGps` calls `GetInternalGps()` with no coordination. The existing comment says it touches the same fields the actor uses while it handles messages. So the connector and the additional-data buffers can be used by two threads at once.

I'll have the base actor hold a `_receiveLock` around `OnReceived`, and make `PollGps` take it with `Monitor.TryEnter`. If the lock is busy, that tick is simply skipped. A blocking `lock` would stack up timer callbacks behind slow messages, and at a 49 ms interval a skipped tick costs almost nothing. Because the lock is reentrant per thread, message handlers that already hold it are unaffected. Only the antenna branch needs the guard. I'll also update the comment where the timer is set up. A test should check that `GetInternalGps` never runs while a message is in `OnReceived`.